The mission-over screen code has two comments that misdescribe what happens. One says the star and tick objects are only ever switched on. The other explains the objective-2 guard in terms of "both blocks" running. Someone who trusts either comment could set up the scene wrong or break the star bookkeeping. The numeric labels are also filled in with an obscure "value plus empty string" idiom. This is a tidy-up alongside similar cleanups elsewhere: the comments should say what the code really relies on, and the labels should be written plainly. The displayed text must not change.

In the win branch, the comment above the `s1`/`s2`/`s3` activations claims that both the stars and the tick objects are only ever switched on, so they all have to start inactive. That is probably too broad. As I read it, only the stars and the first tick follow that pattern, so the comment should say exactly that. The other ticks' activation elsewhere still needs a look to confirm it. The hostage comment says `mapStars2` stops objective 2 from counting twice "if both blocks ran". What the flag really does is stop objective 2 being counted again on a later win. I'll describe it that way so nobody assumes it only covers a single pass through this method. Neither edit changes behaviour.

The kill, headshot, bonus and total labels are set with `playerinfo.Killed+string.Empty` and similar. Concatenating with an empty string just calls `ToString()` internally. So calling `ToString()` directly on `Killed`, `HeadShot`, `bonusWin` and `bonus` produces the same text, and it states the intent. These are probably numeric value types, so there is no null case to keep. I'm leaving the "Killed/KillTime" branch alone because real concatenation is the point there. The mission-number list that picks between the two kill formats also stays as it is.

To check, I'll play through a win and a loss on a mission from that list and on one that isn't. The kill, headshot, bonus and total labels should read exactly as before. `scoreBunus` should still receive the same total. Star activation and the objective-2 count should be unaffected across repeated wins.